The ABI struct for WebUIAppointmentsProviderReplaceAppointmentActivatedEventArgs has no marshaling entry points. Other code cannot create a marshaler, get a native pointer from a managed instance, or wrap a native pointer back into the projected type. It should work like the other WebUI activated-event-args ABI structs, with null handled cleanly.

The ABI struct WebUIAppointmentsProviderReplaceAppointmentActivatedEventArgs in ABI.Windows.UI.WebUI is partial. Its documentation comment says null comes back as IntPtr.Zero, but the struct does not expose the usual marshaling trio. I am adding the same three members across this family of WebUI event-args structs (device, command line, cached file updater, contact panel, add and remove appointment, and others), so generated callers can use one calling shape for all of them. CreateMarshaler and FromManaged delegate to MarshalInspectable<object>. FromAbi forwards to the projected class's own static FromAbi.

I could reach for MarshalInspectable<T> with the concrete type. Forwarding FromAbi to the projected class keeps the wrapping logic in one place. In the device variant, that class handles a default pointer itself. I still need to check that the projected ReplaceAppointment class has such a FromAbi. The null paths are pinned by explicit checks: CreateMarshaler returns null and FromManaged returns IntPtr.Zero, both without touching the helper. Tests should cover null in and out of all three members and a round trip through a real object.